In the job tests, Start and Stop are pressed without the button taking the focus the way a real mouse click would give it. A text box can then keep its blinking caret while the job runs. The tests should press buttons as a user does, so no text box holds the caret meanwhile.

Right now JobTests presses Main.Start_Button and Main.Stop_Button with PerformClick. That raises Click, but the focus stays where it was, so a text box on the form can keep its caret while the job runs. RunJob in the Ui module already works around this: it calls button.Focus() and then PerformClick, and a comment explains why. The tests here skip that step. They click Start and wait on BackgroundWorker1.IsBusy, or they click Stop and wait for Stop_Button to become disabled.

I will not copy Focus() into every test. Instead I am adding a public Click(button) to Ui that focuses the button and then performs the click. RunJob will call it, and so will the three places in JobTests. The dialog answers in Ui need a different fix, because there the focus has to leave the name box before the dialog closes. For those, the click is posted with BeginInvoke. Afterward, the tests should still see the worker start within 10 seconds, and Stop should still end the job with only the "Canceled" message.